The generated interop wrappers store the value returned by `InteropTrace.Log.BeginNativeCall` in a local whose name varies from file to file. Most use `traceToken`, but at least one destroy method uses `tracingToken`. The name also makes the value sound like an opaque tracing artifact. In fact it is what ties a native call's begin event to its matching end or handle-destroyed event. I want one consistent name across every wrapper that says plainly what the value is. Tracing behaviour and all calls must stay exactly as they are. This matters because people read these wrappers while debugging interop traces, and the naming drift makes that harder.

Each wrapper method follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and a handle, and keeps the result in a local. It makes the P/Invoke call, then passes that local back to `EndNativeCall` with the returned handle and error pointer. Destroy methods pass it to `HandleDestroyed` instead. In the `CoreDomain` wrapper the local is always `traceToken`, declared with `var`. Elsewhere the naming drifts. The `CoreUtilityTraceResult` destroy method calls it `tracingToken`, while its `getObjectType` path in the same file calls it `traceToken`, and that file declares both as `long`. Nothing is wrong at runtime; the problem is purely how the code reads.

The value's real job is correlation. It identifies one native call so the trace log can pair its begin event with the end or destroy event for the same call. "Token" hints at something opaque, and the `tracing`/`trace` split suggests two different concepts. I'll rename the local to `callId` everywhere: in properties such as `FieldType`, `Name`, `ObjectType`, `UnknownJSON` and `UnsupportedJSON`, in `FromJSON`, `Hash`, `IsEqual` and `ToJSON`, in the static object-type lookup that traces the raw `ptr`, and in `PrivateDestroyHandle`. The same rename applies in the distance-symbol-range constructors, the job-message properties and the utility trace result wrapper.

The code suggests a few alternatives, and I reject them. I could just standardise on `traceToken`, since it's already the majority. But that keeps the vague wording and fixes only the outlier. I could change the methods on `InteropTrace.Log` so the begin call hands back a struct or scope object. That would change an API many files depend on and alter the call pattern, which is far more than a naming cleanup needs. I'll leave each file's declaration style as it is: `var` where it uses `var`, `long` where it uses `long`, `nameof(...)` in the job-message wrapper and string literals elsewhere. Changing those too would blur what the edit is about.

The main edge case is name collisions. In every method I touch, I need to confirm that no parameter, field reference or other local already uses `callId`, or the rename would shadow it or fail to compile. The methods in view have no such name. The other thing to keep intact is argument order. The identifier has to stay the first argument to `EndNativeCall` and `HandleDestroyed`, and the handle, the `default`/`IntPtr.Zero`/`new IntPtr()` placeholder, and the error value must stay where they are. The ordering of `GC.KeepAlive`, `PrivateCreateFromHandle` and `Interop.CheckError` relative to the trace calls must not move either. Several comments depend on that ordering, such as the handle being wrapped before the error is checked.

Beyond the wrappers I can see, more generated files have the same pattern and need the same rename so the naming ends up uniform. These files look generated, so the generator templates that emit this pattern probably need the new name too. Otherwise the next regeneration would bring `traceToken` back. That still needs a look. I should also search for any remaining `traceToken` or `tracingToken` once I'm done.

Since behaviour doesn't change, I don't need a new behavioural test. The project must still compile, and the existing interop and tracing tests should pass unchanged. If there is a check that compares generator output with the checked-in wrappers, it needs to pass with the new name. That check is what would catch a template and its output drifting apart.